In MainView, the chart code uses opaque field names. The pending new-marker band is `Ah5` and the main chart's selection band is `Nh0`, so nobody can tell what they hold without tracing every assignment. I want these fields, and their counterparts across the other MainView files, to carry descriptive names. Behaviour must stay exactly the same, so that the marker and range-sync logic can be read and maintained safely.

In this file, `Ah5` gates the marker refresh. While markers are shown and `Ah5` is non-null, `UpdateMarkers` and `UpdateCursorRtaData` run before the new dates apply. `Ah5` is the band that is created for a new marker and added to `MainChart.ViewXY.Bands`. `Nh0` is the selection band in `MainChart_RangeChangedX`. That handler returns if the band is null and sets `e.CancelRendering`. It detaches `MainSelectedBandSeries_ValuesChanged` while setting `ValueBegin` and reattaches it before `ValueEnd`, so the handler fires once with both ends updated.

I'm renaming `Ah5` to `_newMarkerBand` and `Nh0` to `mainSelectionBand`, and leaving the logic alone. The other MainView files get the same treatment. The marker-band field there becomes `_newMarkerBand`, the overview band becomes `overviewBand`, and the player becomes `playerPlay`. I match the names the other files use so that the same concept has one name everywhere. Every reference has to change together, including the declaration and any other uses in files I haven't opened yet. Otherwise the build breaks. I still need to check the declarations.

No test is needed for behaviour. One worth keeping pins down that a range change updates the selection band and fires `ValuesChanged` exactly once.